IPTC metadata is missed in JPEGs where the APP13 block is not the first metadata block, for example when an APP1/EXIF block comes before it. The decoder should find the IPTC data wherever the APP13 block sits, so keywords and captions are not silently reported as absent.

Right now the decoder takes only the first reader from blockReader.EnumerateReaders(), names it exifReader, and hands it to TryGetIptcReaderFromApp13. If that first block is not APP13, the call returns null and we fall into the empty-sequence path even though an APP13 block may come later. Many files put APP1 (EXIF/XMP) ahead of APP13, so this is probably the usual case and not a rare one.

I'll loop over every enumerated reader and try TryGetIptcReaderFromApp13 on each. I stop at the first one that gives back a reader. Readers that don't match get disposed right away so nothing leaks. The matching block reader and its IPTC reader are then held by using declarations, keeping the existing dispose-at-scope-end behaviour. When no reader matches, foundIptcReader stays null and the existing "no IPTC" branch still returns an empty sequence. Tests should cover three files: one with APP13 after APP1, one with APP13 first, and one with no APP13 at all.